A DataTable that belongs to a DataSet cannot simply be moved, together with its rows, into another DataSet. Relations and foreign keys to other tables, and expression columns that may compute across relations, get in the way. I want one helper that detaches such a table cleanly so callers can re-home it without each writing their own cleanup.

Today a table that sits in a DataSet cannot be added to another one; Tables.Add throws while it still has a DataSet. Removing it directly is not enough either, because a DataRelation or a ForeignKeyConstraint that refers to it blocks removal. An expression column can also reference Parent or Child through such a relation, so it breaks once the relation is gone. I want a static helper next to the existing row helpers such as GetValue. It takes the table's DataSet and returns quietly when the table or its DataSet is null.

The order of the steps matters. First I remove every relation where the table is parent or child. Then, in every table of the set, I drop the ForeignKeyConstraints whose Table or RelatedTable is this table, in case some remain that were not tied to a relation. Then I drop the table's own expression columns. Only then do I call Tables.Remove. I iterate backwards so that RemoveAt leaves the indices I still need intact. Dropping expression columns loses computed values, which I accept. Unique and primary-key constraints stay on the table. A test should check a parent/child pair: after detaching the child, the rows remain, the old set has no relations left, and the table can be added to a new DataSet.